Combining several hash codes or object hashes ignores the last item and counts the first one twice. Values that differ only in their final element therefore get the same combined hash. Every item should contribute exactly once, so that such hashes are actually distinct.

Both combiners, the one over the `_codes` ints and the one over `_args` objects, seed `result` from element 0. They then fold the rest in from `Length - 2` down to 0. As far as I can tell, the last element is never read, and element 0 goes in twice. The existing comment even describes the doubled first code as intended, but what callers want is that changing any element changes the hash. With the current code, [1,2,3] and [1,2,4] should collide, and so should nine items that differ only in the ninth.

I could start the loop at `Length - 1` instead, but then element 0 would still be counted twice. Seeding from the last element while keeping the downward loop makes each element count exactly once, with a small edit to both methods. Lengths 1 and 2 are the edge cases. The single-element early return stays as it is. For two elements, the seed is the second one and the loop folds in the first. This changes every combined value, and the old comment warned that these may be stored, so anything that persists them probably needs a look. Tests should show that changing only the last or only the first element changes the result, for ints and for objects, and that equal inputs still hash equal.